In the installer's Commit override, the variable that holds the full path to regasm.exe is named framework_dir, as if it were a directory. The name misleads anyone reading or changing the registration step. It should be renamed so it says what it holds, with the same behaviour.

Commit calls base.Commit and then joins RuntimeEnvironment.GetRuntimeDirectory() with "regasm.exe" into a variable called framework_dir. It takes the executing assembly's location and starts regasm with "/codebase" and that location in quotes. The value is the path to an executable, not a folder, so the name is wrong. It also breaks the C# camelCase local style. I'm renaming it to regasmPath. The path building, the quoted argument and the Process.Start call, which does not wait for regasm to finish, all stay exactly as they are.

This is a rename only. The variable is local to Commit, so nothing outside the method depends on it, and I only need to update its one use in Process.Start. Related files are getting the same treatment, for example filePathExtension becoming lastFileExtIndex and the preview handler's locals being renamed, so this keeps the naming consistent. No new tests are needed. A build plus a quick install that confirms regasm still gets launched with the quoted codebase path is enough.